On the order update screen, when an order's day is already closed (its travel report has been written), changing the order type shows the "order closed" warning and puts the type back only the first time. A second attempt shows no popup and the new type stays. Every attempt to change the type of such an order should be warned about and reverted, so a closed order's type cannot be changed by simply trying twice.

In ChangeOrderType, when the service reports that the order type is fixed, the popup branch shows the warning, sets _orderTypeResetted and toggles CurrentOrderType between OrderWithVisit and OrderWithoutVisit. That toggle runs the method again with _inital false. The flag stops a second popup and a second toggle in that run. But nothing ever clears the flag. After the first revert it stays true, so every later user change skips both the popup and the revert. The flag is meant to cover exactly one nested run, not the rest of the screen's life.

I could clear it right after the toggle assignment. But I don't want to rely on when the nested run actually completes, since the method is async. Clearing it in the reverting run itself is more direct: the run that sees the flag set skips the popup and resets it to false. The next real change then starts from a clean state. I'll update the field comment and the inline comment to say so. A test should record an order on a day with a written travel report, open it for update, then set OrderWithoutVisit twice. Each time it should assert that a new popup with the closed-order message appeared and that the type is back at OrderWithVisit.